A dictation property whose value fails its type check keeps showing the old error even after a valid value is entered. A null value is also rejected, though it should count as empty text. Valid values should clear the stale error and be stored in their proper type.

Right now ValidateValue only sets _ValueCleared from _dataType.IsValid(_Value). For the string type that is just "value is string", so null fails. Nothing here clears an error set earlier under _ValueChangedArgs.PropertyName, so a property that once failed keeps its error after a good value arrives. Derived properties check further but build on this flag. I want the data type to convert instead of only checking. It hands back the value in its own type: for strings, null becomes the empty text. Then, on success, the base stores the converted value and clears the error for the value's property name. That way derived checks start from a clean state and re-add errors only if their own rules fail. I have to rename IsValid to TryConvert on StringPropertyDataType and probably on the other data types, and update callers.

The comment on _ValueCleared should say a cleared value also has no errors. A derived property that sets an error after base.ValidateValue must still show it, because the clearing happens first. The autotext properties view model probably needs to recompute validity after a context update. Tests should cover three cases. A null value clears as the empty string. A non-string keeps _ValueCleared false and leaves any error in place. A valid value after an invalid one removes the error from Errors.